The compiled EF Core model for the owned `Price` type, and for the `ChargeSummary` navigation that holds it, still points at compiler-generated auto-property backing fields such as `<Amount>k__BackingField`. `Price` and `ChargeSummary` now probably store their values in explicitly declared private fields. Those lookups then find nothing, and the model is left without the fields it needs for field-based access. The compiled model should bind `Amount`, `Currency` and `TotalMaterialUsage` to the fields the entity classes actually declare, so that materialization and change tracking keep working.

In this compiled-model file, the `Price` properties `Amount` and `Currency` are registered with `propertyAccessMode: PropertyAccessMode.Field`. So is the `TotalMaterialUsage` navigation on `ChargeSummary`. Their `fieldInfo` comes from `GetField` with the auto-property backing names (`<Amount>k__BackingField`, `<Currency>k__BackingField`, `<TotalMaterialUsage>k__BackingField`) under `NonPublic | Instance | DeclaredOnly`. If the classes now use hand-written properties over explicit private fields, those names no longer exist. `GetField` then returns null, and field access has nothing to bind to. I'd expect that to fail at startup or when reading rows.

The fix is to use the field names the classes really declare: `amount` and `currency` on `Price`, and `_totalMaterialUsage` on `ChargeSummary`. I could drop `fieldInfo` or switch to property access, but that would change how EF sets values. It would also run the setters, which field access was presumably chosen to avoid. Regenerating the compiled model would give the same result, but I'll keep the hand edits consistent with it. The casing is irregular across types: `_totalMaterialUsage` here and `_TotalMaterialUsage` on `Invoice`. So each name needs checking against its class rather than following one convention. The nullable `Currency` stored as text with `providerPropertyType: typeof(string)` is untouched and keeps its converter.

The same `Price` binding is repeated in each owner's compiled entity type, and each of those needs the same rename. `ChargeSummary.TotalMiscellaneousExpense` also needs it. A test should build the compiled model and assert that every `fieldInfo` resolves to a non-null `FieldInfo`. It should also round-trip a `ChargeSummary` with a `Price` whose currency is set and one whose currency is null.